When the guide resumes at step 2, it should skip to the third page only if the player had already done the first merge. Otherwise it should stay on the second page, so a player who left before merging still gets that lesson.

Today the method just before GuideSecondPageEnd has a branch for GuideStep == 2 that calls GuideThirdPage. It is meant for the case where the player merged, left with the unlock popup still open, and came back. But GuideStep being 2 says nothing about whether the merge happened. A player who left before merging would be pushed past the second page. That method probably also runs outside of resume, so the jump could fire in normal play too.

Resume-specific logic belongs in the _step dispatch, where step 4 already checks CurrentMaxActorGrade >= 3 before calling GuideFourthPage6. I will remove the branch, and under _step == 2 call OnSecondPage, then GuideThirdPage only when CurrentMaxActorGrade >= 2. The step-4 comment can then just refer back to this one. A test should resume at step 2 at grade 1 and expect the second page to stay. At grade 2 or more it should expect the third page. I still need to check that grade 2 can only be reached through the guide's merge.